On this form the money fields for initial, rectified and final amounts are typed as plain numeric. That covers eligible, non-eligible and potentially eligible amounts, and their private counterparts. Their displayed and initial values are "0,00", so they clearly hold euro amounts with cents, but the numeric typing does not match that. Users should be able to enter, see and save decimal amounts in these boxes without losing the fractional part or hitting input problems. The same holds for similar amount fields on other forms in the application, which should all behave consistently.

Each amount text box in this designer file is a custom platform control with several properties. TablaCampo names the bound column, for example GAPOTELEGA, GANOELEGA and GAELEGA for the rectified values and NOELEGPRIV and ELEGPRIV for the private ones. ValorEx and ValorInicial are set to "0,00". TipoDato is set to eTipoDato.Numerico. That last setting disagrees with the other two: every one of these boxes starts from a comma-decimal value with two places, yet it is typed as a generic number. How the platform control treats Numerico internally still needs a look. The likely effect is that it validates, formats or converts as an integer-style number, so cents get rejected, truncated or formatted badly.

The eTipoDato enum already has a Decimal member, and that matches what these fields contain. So the fix is to retype the controls rather than work around them. One option would be custom parsing in the form's code-behind, or adjusting masks per control, but that duplicates behaviour the control already provides for its Decimal type. Setting TipoDato to Decimal lets the control handle input, display and value conversion itself.

The affected boxes in this file are the nine public ones: elegible, no elegible and potencialmente elegible, each as initial, rectified and final. To those I add the six private ones: elegible and no elegible, each as initial, rectified and final. That makes fifteen. I change only TipoDato and leave TablaCampo, ValorEx, ValorInicial and UseSystemPasswordChar as they are. The Ini and Fin boxes have an empty TablaCampo, so they are probably filled and read from code. The Rec boxes are bound to columns. I need to check that whatever reads their values works with the decimal representation and does not expect an integer.

The same mismatch appears in other forms. There are invoice Importe and Subvencionable fields, the public and private rectification amounts, txtComprometido, txtObligado and txtPagado, the TAGP and TAS totals, the txtA01-style columns, and a deficit label whose initial value is "0" rather than "0,00". I make the same one-property change in each so that amount fields behave consistently across the application. I do not touch any Numerico control that holds true integers, such as counts or codes. The rule is that only controls whose values represent money get retyped.

For edge cases, the values use a comma separator, so the Decimal type has to respect the culture the application runs under. That needs checking when the control converts text to a value for the bound column. Empty input matters too: a few controls on the other forms have ValorInicial set to an empty string, and those should still produce a sensible default rather than throw. Negative amounts and values with more than two decimals also need a look, since totals and deficits may legitimately be negative.

A test should open the form, enter a value with cents such as a comma-separated amount into a rectified field, save it, reload, and confirm the exact value comes back. It should also confirm that the initial display is still "0,00" and that calculated Fin values keep their fractional part.